Bloons that follow the track behave wrongly when they are created partway along it. A bloon spawned from a pop, or a regrowth bloon, takes over the parent's waypoint index, but it gets no destination after it spawns. It can stall or cut past the point the parent was heading for. Pooled bloons can also keep the child layer from their last use. Every path-following bloon should head for its parent's current waypoint as soon as it has risen, and each reused bloon should start clean.

Right now `destPoint` means "the next point to head for". `GotoNextPoint` only runs on arrival. It calls `SetDestination` on `points[destPoint]` and then advances the index, or calls `DisableNow` at the last point. That means a bloon only gets a destination when some arrival happens. A freshly pooled child copies `destPoint`, `points` and `followPath`, but its agent has no target until something counts as an arrival, and then it lands one step out of step with the parent. I want `destPoint` to mean "the point I am currently heading for". On arrival, `GotoNextPoint` either ends the path or advances and sets the new destination. Right after the rise-and-snap-to-navmesh step, a path follower sets its destination to `points[destPoint]`, guarded by `nav.isOnNavMesh` so an agent that failed to land does not log an error.

That rise step runs from the create flow, so it only works if the path fields are in place before `OnCreate`. The pop-spawn branch already assigns them first. The regrowth branch calls `OnCreate(false)` before copying them, so I move that call after the copy. I also reset `childLayer` to 0 in `OnCreate` next to `regrown`, so pooled objects never keep an old layer. The pop-spawn branch still sets `childLayer` and `regrown` after `OnCreate`, so its comment has to say that `OnCreate` resets them.

Whatever sets the first destination for bloons spawned at the start of the track still needs a look, because it may rely on the old meaning. A test should check three things. A bloon popped while heading for some point i keeps going to point i. A regrown bloon does the same. A reused pooled bloon starts with child layer 0.